The Title_NGUI host scene is silent: unlike the inspector setup, it has no title music. Its rank screen also misbehaves on exit. Back and Close each do only half the job, so the title bar or the title the manager hid stays hidden. The title scene should play its background music as the real scene does, and either rank button should fully restore the title view.

Right now the rank screen's Back button only calls ranks.OnClickBack and Close only calls close.ClickCloseButton. UIRank's handler brings the title bar back, and the UIManager close handler brings back the title it hid. Leaving the screen by either button therefore leaves one of the two hidden. Having each button call both handlers, with the builder's own handler first and the other appended as an extra onClick listener, fixes both paths without touching UIRank or UIManager. I should still check that the handlers tolerate running in either order. A test should open the rank screen, click Back and then in a fresh run Close, and assert that the title bar and the title are both active again.

For music, the scene builder never creates the SoundTrigger that the inspector puts in the scene, so nothing asks for bgm_title. The Music helper being added alongside, in the match prefab file, creates that node with audioName set. It registers a blank clip only if Resources has no real one, so calling Music("bgm_title") before the canvas and root are activated is enough. The Map scene gets bgm_battle the same way, and the BGM source is made to loop. A test could assert that the BGM source plays a clip named bgm_title after the title scene loads.